The generated frame catalog table has wrong cell spacing and row heights whenever a scale other than 1 is used. The left and right cell margins are taken from the style's vertical margin, so the horizontal margin setting is ignored. The fixed row height is scaled for the table as a whole but not for the individual rows, which gives inconsistent sizes. Separately, collecting attribute tags for the block table returns nothing useful, because it treats table records as block references. Catalog tables should follow the style's margins and scale consistently, and tag collection should find the attribute tags on block references.

Each cell of the catalog table is built with two SetMargin calls. The one for CellMargins.Top | CellMargins.Bottom uses vMargin2 * scale, and so does the one for CellMargins.Left | CellMargins.Right. The existing comment admits that hMargin2 is only used in an else branch it calls unreachable, so the horizontal margin from the table style never reaches the cells. That applies to the title cell, all four header cells in row 1, and all four columns of every data row. The fix is to pass hMargin2 * scale to every left/right margin call. I still need to check how hMargin2 is derived above, so I know it holds a meaningful value whenever these calls run.

Row height has a similar inconsistency. When rowHeight > 0, the table-wide SetRowHeight(rowHeight * scale) applies scale, but the per-row calls for row 0, row 1 and each rowIndex pass plain rowHeight. Those per-row calls override the table-wide value, so at any scale other than 1 the scaled height is effectively lost. I'll multiply each per-row call by scale too and update the comment near the table-wide call so it describes the consistent behaviour. The other route would be to drop the per-row calls and rely only on the table-wide one. I'd rather keep them, because they make each row's height explicit as it is filled, and removing them could change behaviour if later rows are appended differently.

The GetAttTags overload without arguments has a structural bug. It walks the BlockTable and casts each ObjectId to BlockReference. Those ids are BlockTableRecords, so the cast yields null and blockRef.Visible throws. The outer handler catches that and the method returns whatever was gathered so far, which is nothing. The right shape is to open each id as a BlockTableRecord, iterate the entity ids inside it, try each one as a BlockReference, and collect tags only when the cast is non-null and the reference is Visible.

A few edge cases matter here. Most entities in a record are not block references, so the null check is essential and not defensive noise. Records include model space, paper space layouts and block definitions, so nested references inside definitions are collected as well. Given that duplicates are removed, that seems acceptable. Opening with openErased true means erased entities may appear. That was already the policy for the outer lookups, and I'll keep it the same and not change semantics here. Disposing each opened object through using blocks inside a transaction matches the existing style. The summary comment should say that tags come from block references inside the block table records.

Nothing outside this file should need to change. GetAttTags(blockRef, trans) keeps its signature. I should probably confirm that callers of the catalog-building code don't compensate elsewhere for unscaled row heights or swapped margins, since they would now double-apply the fix.

Tests should pin several things down. With scale set to, for example, 2 and a positive rowHeight, every row height should equal rowHeight * 2. Left/right margins should equal hMargin2 * scale and top/bottom margins vMargin2 * scale, for the title, header and data cells alike, using distinct horizontal and vertical values so a swap would show. For tags, a drawing with attributed block references in model space should return their sorted, de-duplicated tags. A drawing containing lines and other non-block entities alongside the references should return the same tags without throwing.